In the thermal melting properties page, typing a start or end temperature that lies outside the selected temperature assay's limits leaves the out-of-range number sitting in the text box. The stored value is kept, so the box no longer matches the model or the summary. The box should show the stored value again when an out-of-range entry is rejected, so users can see that their input was not accepted.

Today both handlers, the one reacting to the text box event and the one under the extra conditional branch further down, parse the text with invariant culture. They then assign the start or end temperature on SelectedTemperatureAssay inside a try block. When the assay rejects the value it throws a ValidationException, which the empty catch swallows. The model keeps its old temperature, but nothing pushes that value back to the control, so the TextBox still shows what the user typed. The summary, which binds to the same property, shows the kept value, and the two disagree.

The simplest fix is to refresh the text box from its own binding in the catch block. I take the binding expression on TextBox.TextProperty from e.Source and call UpdateTarget, which rereads the stored value. This is better than writing the old number into Text by hand, because the binding's formatting stays in charge. It is also better than raising property-changed from the model, which would touch every listener for a value that did not change. I use the null-conditional because a box might have no binding, and in that case nothing happens. Both handlers need the same line, and the comments should say that the box shows the kept value again. CmdGetTotalTime still runs afterwards as before. A test should enter an out-of-range start and end temperature and check that each box then shows the stored value. It should also check that an in-range value is still accepted.